The property-grid test for a market-data snapshot with repeating MDEntry groups is built on the FIX 4.4 dictionary. It should run against FIX 4.2 instead, so that the nested-group formatting in FIXPropertyGridItem is checked with a different standard dictionary. The test also checks only part of the second group instance: it confirms the entry type but never its price. It should confirm that the last field of that instance, 270=12.6, is listed under its name and properly indented.

The test builds a 35=W snapshot with two MDEntry instances (268=2, then 269=0/270=12.5 and 269=1/270=12.6) and turns it into a QuickFix message with ToQuickFixMessage. It then calls GetFormattedFieldMapString and checks the output lines. Today it loads "FIX.4.4" from FIXStandardDictionaries and uses the same string for the LogFiles.Fix header. Once it finds the group line, it asserts the next three lines: the BID entry type, its price, and the OFFER entry type. The final line, MDEntryPx (270) = 12.6, is never asserted. A mistake that drops or misplaces the last field of the last group instance would go unnoticed.

I plan to switch the dictionary lookup and the LogFiles.Fix version to "FIX.4.2" together. The BeginString and the dictionary passed to both ToQuickFixMessage and the FIXPropertyGridItem constructor need to match, or the conversion may report an error. I will rename the local to fix42 so the name stays honest. I expect the field names and the enum texts BID and OFFER to be the same in the 4.2 dictionary, but that still needs a check when the test runs. If 4.2 gives 268 or 269 different metadata, the Assert.Null(error) check and the expected labels would fail there first. I will add an assertion on lines[groupLine + 4] with the same two-space indent as the other group members, so the test covers the full second instance and not just its first field.